The search cylinder's solid is not a true cylinder today. Its base circle is approximated by a many-sided inscribed polygon, so the solid falls slightly inside the intended radius. Elements near the edge can be missed, and the geometry is heavier than it needs to be. The solid should have an exactly circular cross-section at the given centre and radius, extruded vertically by the given height.

CreateSolid currently builds the cross-section from Sides (72) straight lines joining points on the circle. PointOnCircle computes each point from Center, Radius and an angle. The loop is extruded along XYZ.BasisZ by Height. Because the polygon is inscribed, the midpoint of every side sits inside the true radius. Anything whose boundary falls in those slivers is outside the solid even though it lies within Radius of the centre. The 72 planar side faces also make later Boolean or intersection work heavier than a single cylindrical face would. Revit can extrude a closed curve loop made of one full arc, so I build the loop from one Arc.Create(Center, Radius, 0, 2π, BasisX, BasisY) instead. I don't raise the side count or circumscribe the polygon: either would only trade one error for another.

The Sides constant and the PointOnCircle helper then have no use, so they go, and the summary drops the note about the inscribed polygon. The early null return for a cylinder with no volume stays in place. I need to confirm that CurveLoop.Create accepts a single closed arc and that the extrusion succeeds with it. A test should check that a point just inside Radius at an angle midway between the old vertices lies in the solid, and that the volume is close to πr²h.